The generated repair script drops fixes it should keep. Say a claw workspace sits on a drive root such as D:\ or inside a system-protected folder. The script rightly refuses to run icacls on that parent. But it still treats the parent as covering its child workspaces, so a child like D:\work gets no repair at all. The same thing happens when a fallback WorkBuddy home is set. Every non-reparse issue is marked as covered by the fallback root repair, even folders outside that root, such as a LocalAppData folder. Those issues need their own repair in both the script and the manual fix command.

Right now the filter that collapses child issues under a recursive parent asks only two things of the other issue. Would it recurse, and is its path a parent of this one? It never asks whether that parent is really going to get an icacls command. Parents that are drive roots or claw-workspace-system-dir entries are skipped with a comment line, and config-invalid ones are skipped too. So a child under such a parent is swallowed and never repaired. I'll make the covering check leave out any parent of kind claw-workspace-config-invalid or claw-workspace-system-dir, and any parent where DirPolicyConfig.IsDriveRoot is true. Those parents repair nothing, so they cover nothing.

The fallback-home bug has the same root. Both the script builder and the manual command set fallbackOverrides from one test: a fallback root is mounted and the issue is not a reparse issue. The path is never checked. I'll add a check that the issue path equals the escaped fallback home or sits beneath it. For that I want a small helper that compares the two paths, ignoring case and any trailing separator, and that falls back to the existing IsParentDir. Reparse issues keep being handled on their own as before.

I could also move this logic into the place where the skip comments are written. But the covering filter runs first, and changing it keeps a single source of truth for what counts as covered. Repeating the skip rules there is a small duplication, and I'll accept it.

The tests should pin four things. First, the drive root and the system dir still get no icacls and still print their skip comments. The assertions should now match the exact quoted parent path, because child commands will legitimately contain "& icacls". Second, D:\work and the child under Program Files get an icacls /reset /T. Third, in FallbackHomeIsRepairedFirst, a LocalAppData issue outside Z:\WorkBuddy shows up with /remove:d in both the script and GetManualFixCommand. Fourth, the existing fallback ordering and the skip comment still hold.